Log calls in the plugin manager pass a severity value of type BelriBex, an unclear name, instead of the standard EventLogEntryType. Entry points such as Main and OnProcessExit should log the same "already running" and "shutdown" messages with the standard event log severity.

In the entry-point file, Main logs "Plugin Manager already running, closing this thread." when the mutex is already held, and OnProcessExit logs "Plugin Manager was shutdown." Both pass BelriBex.Information as the severity to PluginHelpers.LogException. Other files make the same call, for example the application-path, thread-exception and RunAsAdmin logs, the message parsers and the device checks. The plan is to have LogException take the standard System.Diagnostics EventLogEntryType, so every caller, this file included, switches to EventLogEntryType.Information. I keep the messages, line numbers and method-name arguments as they are.

I don't leave BelriBex as an alias, because one clear type is easier to follow than two. This file probably needs a using for System.Diagnostics if it doesn't already have one. Before relying on the build, I still have to check the LogException signature and search the project for any remaining BelriBex use. A test should confirm that both messages still reach the log at Information level.